The order view model is cluttered with casts that do nothing. Every method that fetches the data layer, including the supplier lookup, order and order-line loading, order totals and counts, and scan-code processing, writes `GlobalData.DAL as IDataLayer` even though the value is already an `IDataLayer`. The IDE flags each one as redundant, and they make readers wonder whether the data layer is sometimes something else. I want these redundant conversions gone so the code reads plainly and the warnings clear. Nothing about how orders, suppliers or scans behave at runtime should change.

In the order view model, each method that talks to the data layer starts by getting it from `GlobalData.DAL` and running it through `as IDataLayer`. Some methods assign the result to the class-level `DAL` member. Others, such as `GetOrderTotals`, `GetOrderCounts` and `processScanCode`, declare a local `IDataLayer DAL`. Since `GlobalData.DAL` is probably already declared as `IDataLayer`, the `as` cannot change the result. A non-null value passes through unchanged and null stays null. The cast is noise, and it suggests a runtime type check that never actually happens.

My fix is simply to drop the `as IDataLayer` everywhere it appears in this file. I could instead make these methods defensive by checking the cast result for null, but that would invent a failure case the type system already rules out. I could also pull the lookup into one shared helper, but that is a bigger restructuring than this cleanup needs. Similar redundant conversions elsewhere in the project get the same treatment: an interface cast inside an `as PLULookupEntry`, and `Convert.ToInt32(1300)` where the literal is already an int. I'm keeping all of these edits strictly mechanical.

The main thing to confirm is the declared type of `GlobalData.DAL`. If it is `IDataLayer` or a type derived from it, both the member assignment and the typed local declarations compile without the cast. If it turns out to be something looser, such as `object` or a base type, the compiler will reject the change at once rather than fail silently, so the build itself acts as the check. I also need to check the type of the class-level `DAL` member, to make sure the plain assignment is still valid. Null handling stays exactly the same: the cast never turned anything into null that wasn't null already. The existing `IsBusy` guards and try blocks in these methods are left as they are.

There is no new behaviour to test here. The main assurance is a clean build with the redundant-cast warnings gone. Beyond that, the existing behaviour of loading suppliers, orders, order lines, totals, counts and scan processing should keep passing unchanged against a stub `IDataLayer` placed in `GlobalData.DAL`.